When the test's ear is set to binaural, showing a reward fails: converting the ear side to a screen side throws an ArgumentException because only Left, Right and Both are accepted. A binaural presentation reaches both ears, so the reward should appear on both screens, just as it does for Both, rather than the test breaking.

Today ScreenFromEarside treats the cast of -1 as "no side given" and falls back to the current Earside. It then maps Left, Right and Both to the matching ScreenSide and throws an ArgumentException for anything else, so Binaural hits the throw. Binaural sounds on both sides, so the right screen is ScreenSide.Both. I make Binaural share the Both case rather than adding its own branch or mapping it before the switch. That keeps every accepted side in one place. The doc comment changes to say Binaural plays on both sides and other sides still throw. While I'm here, I drop the two using directives this file probably no longer needs.

The reward call in the main view model changes alongside this. It now calls ScreenFromEarside with no argument, so it uses the current ear side, which can be Binaural. A test should pin down that Binaural and Both both give ScreenSide.Both, that Left and Right still give their own side, and that an unsupported side still throws.